Selecting a location to list its child assets returns wrong results. A location such as "/Site1" also picks up assets under "/Site10" or under "/Other/Site1", because matching is not done on the path prefix. With the root selected, an asset whose location is null can crash the lookup. Only true descendants should be returned.

Right now the child lookup loops over AssetList and accepts an asset when its Location contains selectedItem.Location anywhere and does not end with it. Contains is a substring test, so "/Site1" matches "/Site10/Room" and "/Other/Site1/Room", and the segment split that follows then judges the wrong paths. When the root "/" is selected, nearly every location contains "/", so the root case probably never gets handled cleanly. Separately, the root branch calls Trim on assetValue.Location without a null check. It is reached whenever the first condition fails, which includes a null location, so that is where the crash comes from.

I'll change the match to an ordinal StartsWith on "/" plus the selected location trimmed of slashes plus "/". That makes it a whole-segment prefix test, and it works whether or not the selected location has a trailing slash. For the root, trimming leaves "//", which matches nothing, so root selection falls through to the dedicated root branch as intended. I'll add a null guard on that branch. Tests should cover "/Site1" not matching "/Site10/..." or "/Other/Site1/...", selected locations with and without a trailing slash, root selection with a null-location asset present, and the selected item itself staying excluded.